When the connection is torn down and no TCP client is open, the close path never signals that closing has finished. Code that waits for that signal can stall. Closing should always report completion, including when nothing was open. Separately, the CAN and composite object model properties need to be assignable from inside the class.

In the close path, when a tcpIpClient exists, the code logs "Closing current connection..." and calls tcpIpClient.CloseAsync(). Presumably a handler sets closedSignal once the close completes. When there is no client, nothing sets closedSignal. Anything waiting on that signal then blocks, or sits until a timeout, even though there is nothing to close. The fix is an else branch that sets closedSignal right away. I prefer that to moving the Set after the if, because in the client case the signal should still wait for the asynchronous close to finish. I still need to check that closedSignal is reset before each close, so that the immediate Set does not leak into a later connect/close cycle.

I am also adding private setters to Can and CompositeObjModel so that assignments inside the class go through the property instead of the _Can and _CompositeObjModel fields directly. Can's getter calls AssertNotDisposed(true), but the setter skips that check. A test should close when no client exists and confirm that the wait on closedSignal returns promptly.